On Mono, copying from a grid that has hidden columns puts those hidden cells into the clipboard text, and pasting then maps that text onto the shown columns, so values land in the wrong ones. Two places fix this the same way today, and each one repeats the same steps: build the shown-cells text, check that both it and the clipboard content exist, and set both text formats. That duplication is easy to get wrong. Each caller should need one call that fixes the clipboard content's text in place, and it should do nothing when there is nothing to fix.

Right now ShownCellsText returns the text of the selected block's visible cells, one line per row and one tab per column, with unselected cells left empty, or null when no visible cell is selected. Both the copy routine in this manager and the TrackPointMaintenance copy code call it, then check that the DataObject and the text are non-null, and then set DataFormats.Text and DataFormats.UnicodeText themselves. The null checks and the two SetData calls are copied in both places, word for word but for the DataObject's name (data, oDataObject). The text builder has no caller that wants the string on its own. Every caller wants it written into the clipboard data.

So I turn it into SetShownCellsText(grid, data), which writes both formats itself. It returns early when data is null or when no visible cell is selected, so the content keeps whatever GetClipboardContent gave it. That is what the old callers did when text was null. I thought about keeping the string-returning function and adding a wrapper, but with no other users that only leaves two ways to do one thing. Both callers still check data != null before Clipboard.SetDataObject, and that check stays. The text is built the same way as before: from the lowest to the highest row of the selected cells, skipping hidden rows, and across the visible columns in DisplayIndex order between the first and last selected ones. I'm also tidying an unrelated unused local, madeFirst, into a discard in the editor's menu handlers.

A test should copy from a grid that has a hidden column between visible ones, with a partial selection. It should check that both text formats hold only the visible cells, with blanks where cells are unselected and hidden rows left out. Other tests should check that passing null data does not throw, and that a selection made up only of hidden-column cells leaves the content's text as it was.